When a shape is copied for rotation, the copy first takes the original's bounding box, which is unrotated and therefore stale. The copy should carry only a bounding box measured from its rotated segments, with no misleading stale values.

Right now the cloning code in PartNester4 copies BoundingArea, BoundingMaxX, BoundingMaxY, BoundingMinX and BoundingMinY from the source shape into the new object. It then rotates the segments and calls setBounding_box() on the copy. The comment there even admits that the copied box is the unrotated one and gets measured again. So those assignments are dead at best. At worst they are stale values that anyone reading the initializer could mistake for meaningful ones, or that could leak through if the recompute is ever moved or skipped.

I'll drop the five bounding assignments and keep the other fields such as isToolPath, Side, ID and IsPerimeter. I'll reword the comment so it says the box is measured from the rotated segments. I'm not adding a guard, because setBounding_box() already runs after the segments are built.

A test should rotate a non-square shape by 90 degrees. It should then check that the copy's min/max values and area match the rotated geometry, not the source's.